The script files for the CSR-H rule tasks, including CCSRHPrescriptive_WriteResultsToHDF5TaskModel, still import many namespaces they no longer use. That clutters the headers, hides the real dependencies, and can produce compiler warnings or ambiguous names. Each file should keep only the imports it needs, with no change in behaviour.

The partial class CCSRHPrescriptive_WriteResultsToHDF5TaskModel, derived from TaskDiagramBase, opens with a using block inside namespace Scripting. That block includes Allegro.Core, GALDALOR.Nauticus.Hull.CrossSectionServiceBaseClasses, GALDALOR.ShipRules.LoadcaseService and RuleInterfaces.CSRH.Basis. As far as I can tell, nothing in this part of the class needs them. Although the class is partial, the other parts cannot rely on these namespaces, because using directives apply only to the file they appear in. Before removing them I need to check every type this file refers to and confirm it still resolves through the remaining imports: System, System.Collections.Generic, RuleServiceLibrary, Allegro.TaskExecution, RuleInterfaces.CSRH, Hull.Model, System.Reflection.Emit, Hull.CrossSection and System.Threading.Tasks.

I am removing the imports by hand, one file at a time, across the whole set of scripts rather than adding global usings. That keeps the change local and removes no type that is in use. Some of these scripts are probably compiled at run time, so the compiler will not warn me about them. A clean build of every edited script is the main check. A run of the HDF5 write task, compared against earlier output, should confirm that behaviour has not changed.